Dahua snapshot jobs are unreliable in two ways. When jobs for two cameras fire at nearly the same time, the second job tears down the SDK while the first is still waiting for its picture, so the first camera's image never reaches the platform. Also, when a camera's cron is edited on the platform, the existing job keeps its old schedule and the edit never takes effect. Both cameras firing together should each post their picture, and an edited cron should be picked up again after the device changes. Tests should cover both cases.

Today `SetDevice` cleans up and re-initialises the whole Dahua SDK on every call, then logs in and requests a snap. The picture arrives later through `SnapRevCallBack`. Nothing stops a second call from running `NETClient.Cleanup()` in the meantime, so a job that fires a moment after another cuts off the first snap. The callback delegate is also held only in a local, so nothing keeps it reachable once the method returns. Rescheduling has a separate fault. The loop re-sets an existing job only when `LastModifiedAt > DateTime.Now.AddMinutes(10)`, which requires a modification time in the future. A normal edit never meets that condition.

The root fix would be to stop calling Cleanup and Init for each snap. But the per-call re-initialisation is how the code is built, and changing it touches every Dahua login. I'll take the smaller step and make snaps run one at a time. `SetDevice` will run under a static lock, and each call will wait on an event until the callback has handled its picture. The callback will signal that event after its try/catch, so an upload error still releases the next job. The delegate moves to a static field. The reschedule condition becomes "modified within the last ten minutes" (`AddMinutes(-10)`). Once rescheduling actually runs, a bad cron would throw inside the loop, so `SetCronJob` should use `TryParse`, log the problem and skip that job. While I'm in the loop, it spins with no pause when `Devices` is empty, so it needs a short sleep in that case.

The tests share the static `DaHuaServer.Devices` dictionary, and the capture loop sleeps 50 s after each camera in a pass. Cameras left behind by one test would slow every later pass, so each test should remove the cameras it added. A small `Remove` helper can handle that, and the existing tests should call it too.

One test should start `SetDevice` for one camera on a background task, call it for a second camera a moment later, and assert that both names show up in the platform text. The other test should clear everything except the shipped `DH-PANO-1` and wait until its job exists. It then edits the cron and `LastModifiedAt` both in the fixture data and on the in-memory device, and waits, with a generous timeout, until the job in `JobHelper._jobs` is a different instance from before. A new instance shows the job was set again.